Two toolbar fields on the item grid control have cryptic names, `uq` and `tp`, while their `Name` strings already read "tbGridView" and "tbiSetReminder". Because the code identifier and the runtime name differ, anyone reading, debugging or writing a test against the grid toolbar has to work out which button is which. I want the fields to carry the same names as their `Name` strings so the code can be read at a glance. Other classes and tests that reach these buttons should use the readable names. Behaviour must stay exactly as it is today.

Right now `InitializeComponent` builds a `ToolStripButton` stored in `uq` and gives it the name "tbGridView". It also builds a `ToolStripSplitButton` stored in `tp` and gives it the name "tbiSetReminder". Both go into `tbGrid.Items`. `uq` sits first, followed by a separator, and `tp` sits between `tbiReminders` and `btnLinkItem`. `LoadEventHandlers` wires `uq.Click` to `View_Click` and `tp.ButtonClick` to `SetReminder_ButtonClick`, and `UnloadEventHandlers` detaches the same handlers. The XML doc comments already say what each button does: the folder or filter in view, and setting a reminder whose menu is the snooze menu. Only the identifiers are opaque. Several of the other fields here already follow the tb/tbi/btn/mnu/mi convention and match their `Name`. These two are the exceptions, and it is unclear why they are named as they are.

The fix is a plain rename: `uq` becomes `tbGridView` and `tp` becomes `tbiSetReminder`, matching the `Name` strings already assigned. I am not changing the `Name` strings. Code that looks items up by string, such as anything calling `DropDownItems["..."]` or `Items["..."]`, keys on `Name`, so leaving those strings alone keeps any string-based lookup working. I considered a property wrapper that keeps the old fields. That would leave two spellings for the same button, though, and the fields are `internal`, so every caller lives inside this assembly or a test project that can see it. A clean rename is cheaper and leaves no dead alias.

Each use inside this file needs the new name: the construction and property setup in `InitializeComponent`, the `AddRange` array for `tbGrid` (keeping the item order exactly), and the subscribe and unsubscribe lines. The subscribe and unsubscribe pairs must change together. If one kept the old name, the file would simply fail to compile rather than silently leak a handler, which is reassuring.

Outside this file I know of three callers. `TaskPane` overrides `SplitButton` to return `GridControl.tp`. The controller that builds `ItemCptGridToolStripButton` passes `mainForm.ItemGridControl.uq`. A test reaches `form.ItemGridControl.tp.DropDownItems["miSnoozeNow"]` and `["miDismiss"]`. All of these switch to the new names. I should still search the solution for any other `.uq` or `.tp` references, including reflection or designer files that might name the field by string. I would not expect any, but a leftover would break the build.

There are no behavioural edge cases, since nothing about layout, tooltips, display style or event wiring changes. The one real risk is a name collision. Before settling on `tbGridView` and `tbiSetReminder` as field names, I need to confirm that no member of the control, and nothing in a partial class, already uses those names.

For tests, the existing reminder test is the right guard. It selects all items, clicks "miSnoozeNow" from the set-reminder split button's drop-down, reads `miAllReminders.Text`, then clicks "miDismiss" and reads it again. Once it compiles against `tbiSetReminder` and still passes, that confirms the snooze menu is attached to the renamed button. It is worth adding a small assertion that `tbGridView.Name` equals "tbGridView" and `tbiSetReminder.Name` equals "tbiSetReminder", and that both sit in `tbGrid.Items` in their current positions. That pins the field-to-name correspondence that motivated this work.